The prepare-and-issue test for month-end counts and participations runs against a database that holds no food instruments except the family's own. That is not how the page meets real data: compliance buys and manual instruments belong to no family but sit in the same store. The test should store some of these first, then confirm that the page's look-up of a family's most recent instrument still finds nothing for a new family. The rest of the flow should still hold: prescribed foods a month each, and a second issuance disregarded after signing.

Today PrepareIssueAndSignTwice builds a new postpartum family. It saves their issuance day and a two-month frequency, then works out the current month's first and last issuance dates from FamilyIssuanceDay. It takes as many months as the frequency allows, fills each month's foods, creates an instrument a month, signs participations and issues a second time. At no point does the store hold instruments that belong to no family. So any query that filters by family can look right even if it ignores the family and simply returns whatever instrument exists.

The page, before issuing, looks up the family's most recent instrument within the month's dates through GetMostRecentFIbyFamilyID. Compliance buys and manual instruments have no family. If that look-up ever matched them, for example through a null or default family key or a join that drops the family condition, a new family would appear to have been issued already. The test would never notice, because nothing of the kind is in the store.

So I seed the store first. I call the existing VoidAndComplianceBuyClient helper ComplianceBuysToPrint with two fictional participant IDs. I also save a manual FoodInstrument with a ManualTemplateID, ClinicID 1, today's print date and status InventoryNotUpdated, under a consignment obtained from UpdateFoodInstrumentConsignment(1, 1). I reuse these existing paths instead of inserting rows by hand, so the seeded data has the shape real code gives it. Right after working out first and last, and before anything is issued, I assert that GetMostRecentFIbyFamilyID returns null for the new family. That is the point where the page's look-up runs on the first issuance, and where it should find nothing.

There are edge cases. The manual instrument's print date is today, and the compliance buys are probably dated near today too, so they probably fall inside the first/last window. That means a faulty filter would really be caught, not excluded by date alone. The seeding must not disturb the later counts. The function's answer is the first issuance's foods and how many of the second issuance's participations are disregarded. Neither should include family-less instruments, though I still need to check that month-end counting does not sweep them in. The ClinicID and consignment arguments are assumed to be valid in the test fixture, and that needs a look.

The test's doc comment and the client's summary both need to say that compliance buys and a manual instrument are stored first, and that the first issuance's look-up finds none. The test should then pin down three things: the null look-up for a new family despite family-less instruments in the store, the per-month prescribed foods, and the fact that the second issuance is disregarded after signing.